Enum values shown to users, such as SQL login modes in the offline credential warnings, are turned into text by several different helpers across the data sources. The text should come from one consistent source, each value's description, so every screen shows the same wording for the same value.

For SQL Azure, the offline password warning currently formats the Azure AD Integrated and Azure AD Password login modes through DescriptionAttr(). Otherwise it formats Integrated Security the same way. Elsewhere, related code reaches the same kind of text through GetLocalizedEnum, GetDescription, Enums.GetDescription or StringValue. These helpers may not agree on what they return. I am standardising on GetEnumDescription, which returns the [Description] attribute text and falls back to the value's name. I am making its parameter a `this Enum` so that it can be called as an extension here, e.g. SqlServerLoginMode.IntegratedSecurity.GetEnumDescription(). Keeping the other helpers and picking among them would keep the drift alive.

This file probably needs no new using directive if the extension's namespace is already in scope, but I should check that it compiles. The other call sites (MySQL, SQL Server, the offline info rows) move to the same helper. A test should confirm that the warning text for both Azure and non-Azure contains each mode's description, and that a value with no attribute falls back to its name.